When restoring a split guest check, the store accepts extra rows that turn up through the payload match beyond the listed group members. The restore should proceed only when the rows read are exactly the expected members, so unrelated checks are never pulled into the merge.

In SqliteSaleStore, the restore code collects the ids of the rows it read into selectedIds and compares them with the expected member ids. Today it requires only that expected is a subset of selectedIds and that the current order's id is among them. So any additional row found through the payload match, already added to the members list before the check, passes the check and stays there. The comment even says extra rows are allowed. That means a row that merely resembles the payload can become part of the original reconstructed by ReadGuestOriginal, which should not happen.

I am tightening the check to SetEquals, so that a missing member and an unexpected extra both throw the existing InvalidDataException that says to keep the separate checks for review. The current-id check stays as it is. I am also updating the comment to say extras are rejected. A test should cover three cases: an exact match restores, a missing member throws, and an extra payload-matched row now throws where it used to succeed.